A shot-results subreport whose result type is first set to coordinates and then switched back to scores still hides its score column, so the printed report loses the scores. Switching back to scores should bring the score label and score cells back, because users can reuse or reconfigure a shot list.

The result-type switch in the shot-results subreport handles the Score case by hiding mXrLabelX and mXrLabelY. It never makes mXrLabelScore or mXrTableCellScore visible again. The coordinates case probably hides those score controls, so once a subreport has been set to Coordinates, setting ReportShotResultType back to Score leaves the score column hidden. The fix is for the Score branch to set both score controls visible, the same way it already hides the X and Y labels. This keeps each branch in charge of the full visibility state, which is better than depending on the controls' designer defaults.

For the test, I extend the Auto-mode branch of the existing print test. It builds a SubReportShotResults set first to Coordinates and then to Score, gives it a ShotGroup from TestShot.Series(0, 10.5, 9.5), creates the document, and asserts that mXrTableCellScore prints "10.5" and "9.5".